Several test classes each define their own small helper for pressing the "done" button: a texture whose text starts with "done". The store tests, the game tests and the menu tests all carry a copy. The copies have drifted apart: the menu tests pick the first match and the others pick the last. A new test class for the experts screen needs the same action as well. There should be one shared way to press "done" that every test uses. That stops the copies disagreeing and lets new tests use it without copying it again.

Right now StoreTests has a static ClickDone that clicks Engine.Textures.FindLast(t => t.text.StartsWith("done")). GameTests has a Done() that returns the same FindLast lookup, and its callers wrap it in Play.Click. MenuTests has a Done() that uses Engine.Textures.Find, so it picks the first matching texture, not the last. The upcoming ExpertTests needs the same press when it leaves the helpers screen, and a fourth copy is what I want to avoid.

The Play class already owns the shared interaction helpers: Texture, Click, ClickLabel, Label and WaitFor. A static Play.ClickDone belongs next to them, built on Play.Click with the FindLast lookup. I keep FindLast because that is what two of the three copies do. It also matches the way Texture and the other lookups take the most recently drawn item, which is probably the one on top. The one edge case is MenuTests. Switching it from Find to FindLast changes behaviour when more than one "done" texture is on screen. If there is only one, the result is the same. If there are two, the last one is likely the right target, but DoneToMainMenu still needs a look to confirm it still reaches the main menu.

After that, the three local helpers go away, and every call site calls Play.ClickDone directly. In StoreTests that means the pack-list, purchase, pack-loading and owned-pack flows. The new ExpertTests uses it inside its own Done(p). No test asserts on the helper itself. The existing waits that follow each press, such as Play.Shows("PLAY"), boardmainmenu.ready, or the purchase message, are what show the right button was clicked.